Deleting a movement from the Lettrage module, or running the control path after a successful result, can fail when the entry's base information (journal code, piece date, piece number) cannot be loaded. The control should degrade gracefully instead of failing on a missing entry.

In the suppression context, the control checks whether the caller is the Lettrage module. If it is, it builds a detailed message from the journal code, piece date and piece number, which come from representationEcriture.DonnerEcritureInfosBase(). That call can return null, probably when the entry has already been removed or was never persisted. The Lettrage branch then dereferences nothing useful. Later, when result.IsSuccess holds, ControlerModificationDateRevisionCollaboratif runs as well, even though the ecritureInfosBase it relates to may be null.

The smallest fix is to guard each spot. The Lettrage-specific branch should run only when the base info is non-null, and the collaborative revision-date check should run only when ecritureInfosBase exists. I prefer this to throwing or returning early, because the remaining generic handling should still apply. When the Lettrage message is skipped, the flow presumably falls back to the generic message, and that needs a look. A test should cover Lettrage suppression and a successful-result modification, each with null base info, and confirm there is no exception and no collaborative check.